Every read of a font descriptor's embedded program through a font's underlying font data produces a fresh wrapper object around the same stream. Callers can therefore not rely on getting the same program object twice, and any state set on one wrapper is lost. Reading the embedded program should return one stable object per descriptor, and it should carry the font program's kind.

Today the descriptor property `d` returns whatever sits under FontFile, FontFile2 or FontFile3 as a plain IPdfObject, via TryGet with resolution. The two font classes that expose the program (UnderlyingFontData and x_) then resolve it and, unless it is already a ContentStreamSet, build a new ContentStreamSet around the IPdfDict each time. The cause is that the wrapping happens in the consumer, outside the descriptor, so nothing remembers the wrapper. I want the descriptor itself to do the wrapping once. It should store the wrapper back into m_PdfObject.Dict under the same key and return it on later reads. Then both font classes can simply return Descriptor?.d.

While wrapping, I set the wrapper's kind from the key. FontFile means Type1, FontFile2 means TrueType, and FontFile3 falls back to the stream's own Subtype. Null entries, and entries that do not resolve to a dict, are skipped so the next key is tried. GetStreamData has to adapt, because d is now a ContentStreamSet. It takes d?.PdfObject, unwraps a reference, and reads the stream as before. I should still check that writing the descriptor dict out handles a ContentStreamSet in place of the original reference. A test should pin down that two reads return the same instance, that the kind matches each key, and that GetStreamData yields the same bytes as before.